The classic merge window's source has become untidy compared with its sibling tools, which are being cleaned up at the same time. The type of the folder-expansion expression in the file-adding routine is shaky: one branch is a sorted sequence and the other a plain array. The imports and field order also follow no clear scheme. I want this form to build cleanly, read consistently with the other classic screens, and use only the imports it needs. What the user sees must not change: the same window, the same labels, and the same sorted list of PDFs from dropped files and folders.

Right now the routine that adds paths turns each path into a sequence. A folder becomes Directory.GetFiles with the "*.pdf" pattern over all subdirectories, sorted with OrderBy. Anything else becomes a one-element array. The result is kept as IEnumerable<string> and then filtered on the .pdf extension and File.Exists. The two branches of that conditional are an IOrderedEnumerable<string> and a string[], and neither converts to the other. It probably only compiles where target-typed conditionals are allowed, so it is fragile. I will end the folder branch with ToArray so both branches are string[], and let var take that type. This is also the only place that needs IEnumerable, so the System.Collections.Generic import can go. I will spell out the one List<string> field in full instead, the same way the shared library is being cleaned of imports it barely uses.

Making the folder result an array makes it eager instead of lazy. That is harmless here: it is enumerated once right away, and the sort order stays the same. Single files and unreadable extensions still pass through the same Where filter. A null paden still falls back to an empty array.

The rest is ordering only. I will sort the using directives the way the related forms now have them, and move label2 up with the other list controls. I will also set ClientSize, FormBorderStyle and MaximizeBox before the FB ini and translation calls. That is just grouping; those settings don't depend on the translations. A test should check that the form still builds and opens with the same size, and that dropping a folder adds its PDFs recursively in sorted order while skipping non-PDF paths. The surrounding code still needs a look for any other leftover use of the generic collections namespace.